The CyPhyML wrapper classes in DRAVIRIO.GME.Dsml.CyPhyML.Classes, such as StructuralInterfaceFeature and AxisGeometry, no longer resolve their names cleanly now that more generated classes and interfaces are being added to the CyPhyML and Common namespaces. The MGA alias, the base class and the connection element type can each bind to a different symbol than intended, or become ambiguous, so the build is at risk of breaking. The existing wrappers should compile unambiguously next to the new types and keep exactly their current behaviour.

Today this file declares its MGA alias as GME.MGA from inside the DRAVIRIO.GME.Dsml.CyPhyML.Classes namespace. Because the enclosing namespace chain contains DRAVIRIO.GME, the leading GME is probably resolved against DRAVIRIO.GME first rather than the COM interop GME.MGA. So the alias only works while nothing named MGA exists under DRAVIRIO.GME. The class also derives from a bare FCO, and its AllSrcConnections and AllDstConnections overrides use a bare Connection. Those names rely on whatever the using directives happen to bring in. With the Common classes and interfaces namespaces both imported, plus the CyPhyML interfaces namespace, a short name like FCO or Connection can probably match more than one type, or may start matching one once the new wrappers land.

The fix I want is to state the intended target explicitly rather than rearrange the using directives. The alias becomes global::GME.MGA, the base class becomes Common.Classes.FCO, and the connection type in both overrides and in the two Cast calls becomes Common.Interfaces.Connection. Removing or reordering using directives is tempting, but the rest of the file probably depends on them, and the new generated classes already spell out full names and use global::GME.MGA. Matching that convention keeps the hand-maintained files consistent with the generated ones. The Cast argument has to change in step with the return type, or the sequence type will not match the overridden signature. Behaviour stays the same: only FeatureMap connections are returned, in the same direction.

AxisGeometry has the same pattern, with Atom as its base instead of FCO. The other wrappers in this namespace probably need the same treatment, and I still need to go through them. The real test is that the project builds with the new classes present. Beyond that, a check that AllSrcConnections and AllDstConnections on a StructuralInterfaceFeature still return only its FeatureMap connections would confirm nothing changed at runtime.